This file's comments still reference internal tracker tickets like "#C18026", "cwwg1#7465" and "cwwg1#8843". Readers outside the team can't resolve those, so the comments say less than they seem to. A few local variables also have vague names, such as `c1` for a changed property's event args and `list` for the dependent cached property names. Please make the comments stand on their own without ticket numbers, and give those locals names that describe what they hold. Behaviour must not change. This is a readability cleanup so the change-tracking and cache-update code is easier to maintain.

The persist path in this class strips InternalOnly fields from the changed-property data when the call is not remote. In the other branch it walks `ChangedPropertyDictionary.Keys`, collects keys whose `PropertyChangedEventArgs` is null into `removeKeys`, and removes them in a separate loop afterwards. Elsewhere, when a property changes and `_cachePropertyNamesToUpdate` is populated, it looks up an `ArrayList` of dependent property names and walks them against `_objectData`. The logic is fine. The trouble is that the comments lean on ticket identifiers, and the locals are named `c1` and `list`, which tell the reader nothing.

For the comments, I delete only the ticket tokens and keep the explanation around them. The InternalOnly comment still has to say why stripping happens at persist time: InternalOnly properties can be changed without restarting SA. The block about file report suppression still needs its warning that the fix was partially reverted because it threw when removing keys that did not exist, and that it is kept for client performance. Its final sentence pointed at a ticket as the affected group, so I rephrase it to say "those affected by the file report suppression" so it still reads as a sentence.

For the variables, `c1` becomes `changeArgs` and `list` becomes `dependentNames`. Both are confined to their blocks, so the renames stay local. The #TRICKYTRICK comment names `c1` explicitly, so it has to say `changeArgs` too, or it will refer to something that no longer exists. I choose renaming over adding explanatory comments because the names then carry the meaning wherever the value is used.

Since nothing observable changes, no new test is needed. The existing tests around persisting changed properties are what matter. Those should still pass. I'll also search the file once more for any other `c1` or ticket references I might have missed.